The firmware-update-failed screen is out of step with the rest of the firmware update flow. Its per-ear status rows use a thumbnail-title layout and mark sides as "cancelled". Its default continue path calls the connection handler's disconnect without saying which ears to drop. The screen should use the same title layout and error status as the other firmware update screens, and its disconnect should clearly cover both ears.

Right now `HIFirmwareUpdateFailedViewModel` builds each status row in `CreateDisplayContentForGoodSide` with `LayoutTypes.ThumbnailTitle` and sets the thumbnail to `ProgressStates.Cancelled`. When the user continues with `DEFAULT_OPTION`, it calls `_ConnectionHandler.DisconnectAsync()` with no arguments. The sibling screens are moving to a single title layout and a smaller set of status values such as Error, Attention, Progress and Good. The reconnection-failed screen also now disconnects with `EarSide.Both`. If this screen is left alone, it will look different from the others and will depend on an implicit disconnect default. I'll switch the row to `LayoutTypes.Title`, show `ProgressStates.Error`, and pass `EarSide.Both` to the disconnect. I'll pass the side explicitly rather than rely on the overload's default, because this screen has to drop both ears.

The title text logic for the not-needed case and the version case stays as it is; only the layout and the thumbnail change. I still need to check that `LayoutTypes.Title` exposes a `Thumbnail`, since the code keeps setting it. I also need to check that other callers of the renamed enum members are updated. A test should confirm that the default option disconnects both ears and that good-side rows carry the Error state.